Closing the restart popup with its close button, or restarting from the game-over panel, leaves the board still affected by the popup. The camera render effect stays on and the flying red gift stays hidden. Once either popup is dismissed, the board should look exactly as it did before the popup opened.

ShowPage probably applies a camera render effect and shrinks the flying red package when these panels open. The close paths only hide the native ad and the panel, and the game-over restart also resets the view and dispatches GameReStart. Nothing undoes the camera effect or the red package scale, so the board stays dimmed or culled and the gift stays invisible. I'll call GameManager's ChangeCameraRenderEffect and SetFlyingRedPackageScale(1) in both HexagonRestartGamePanelMediator.OnCloseEvent and HexagonGameOverMediator.OnRestartBtnClick, before hiding the panel. Doing it in each mediator keeps GameFail out of the close path. I still need to check that ChangeCameraRenderEffect with no argument really restores the default and doesn't toggle.

In GameOverTests, I'll add a helper that asserts Camera.main.cullingMask is -1 and that the scale of RedGift/FlyRedGift/CircleBtn on x is 1. The test calls it after the close button and again after the restart from game over, since both paths need to restore the board.